The add-in base class exposes the Visual Studio DTE through a method call, although it is really a value that callers read, and call sites across the packages and add-ins are inconsistent about it. DTE access should read as a plain property everywhere, with unchanged behaviour.

The package base class hooks into builds. It reads the build events from `Addin.GetDte()` and stores them in `_buildEvents`, because the event source has to stay referenced or the handler can stop firing. It then asks `LinqDesignerHook.CreateDesignerHandler` for an `OnBuildBegin` handler, passing `Addin.GetDte()` again. It subscribes only when that handler is not null. Once the add-in base exposes the DTE as a property, both call sites here stop compiling. A property cannot be invoked like a method, so `Addin.GetDte()` no longer compiles, and each call simply drops the parentheses.

I could cache the DTE in a local and read it once, but I keep the same two reads so the behaviour stays the same. That assumes the new getter returns the same object the method did, which I still need to confirm in the base class. The same update is needed in `OracleAddin`, and probably in other add-ins that call `GetDte()`; those need a look. A check should confirm that the build-begin handler is still attached after package initialisation, and that the null-handler path still skips subscribing.